When a book arrives from an .ipef file, the bookshelf afterwards can show the wrong set of books, and the new book's file path is sometimes not recorded, so it cannot be opened until something else refreshes it. This depends on which shelf or page happens to be on show. Opening an .ipef should store the book and its file path every time, update the book counts, and leave the shelf the user is viewing showing its own, current books.

Today the .ipef handler inserts a new book, then calls BooksViewModel.Instance.GetAllBooks(). After that it looks the book up with FirstOrDefault over BooksViewModel.Instance.BookArrColl so it can set filepath from entitlement.resourceZipPath. BookArrColl only holds whatever the last shelf query loaded. If the user is on a custom shelf, on another page, or off the bookshelf screen, or the load has not finished, the lookup probably returns null and the path is never set. GetAllBooks also probably swaps the shelf on show for all books. The real fault is reading one book through a UI collection. So I fetch the book straight from the database through a new DBQueryManager.bsGetBook(damsId). I split the row-to-model building in bsUpdateData into a private bsReadBooks that both callers share, so status, cover and expiry come out the same way.

For the new-book branch, I call GetBooks(ShelvesEvent.ALLBOOKS.Value, null), which now loads without drawing. Then, only when OfflineModel.Instance.currentPage is Screen.BOOKSHELF.Value, I call BSShelvesBookPanelView.Instance.loadPaginationView(true) to redraw the shelf on show. I still need to check whether code after the lookup expects the same object that is bound in the view, since bsGetBook returns a fresh instance. Tests should import an .ipef while a custom shelf or a later page is shown and while another screen is shown. Each time, filepath must be set, and the visible shelf must keep its own books.